Tests that run the program's forms, such as logging in and opening the main window, cannot reach the database under the test host on Mono. The program's connection string is never loaded there. The tests need that connection string so the login flow and per-group menu rights can be checked against a real database.

Under the test host, Mono does not read the program's config file, so My.Settings in CytaTra keeps its default for dbfentelinConnectionString. Anything that touches the database through the program's settings then fails or points at the wrong place. The test assembly's own App.config carries the same applicationSettings section, CytaTra.My.MySettings. I can read that section with ConfigurationManager.GetSection as a ClientSettingsSection and push the value's InnerText into MySettings.Default before any test uses it.

I don't want every test class to repeat this, and I don't want to rely on some test running first. So I'll put it in the shared constructor of an abstract base class, ProgramTest, and have test classes such as the new LoginTests inherit from it. The type initializer then runs once, before the first instance is built. If the section or setting is missing, this throws a NullReferenceException. That is probably acceptable, because it shows up loudly as a broken test config. The login tests cover both cases: the dga user reaching every menu, and a restricted group seeing only the menus it is granted.